A cloud on the main screen can be tapped away, which sends it back to the cloud pool. If that same cloud is rented again, it is later returned to the pool twice when it drifts off the left edge, so the pool counts the same cloud more than once. A pooled cloud should return to the pool exactly once per trip across the screen, however it was recycled before. Otherwise the pool hands out duplicates and the cloud animation breaks.

Each cloud watches its own `anchoredPosition.x` through `ObserveEveryValueChanged`. It waits for the value to fall below `-pool.ParentSize.x / 2 - rect.sizeDelta.x / 2`, keeps only the first hit with `Take(1)`, and then runs the "削除" (remove) step that returns it to the pool. That subscription ends only when the cloud actually crosses the edge. If the cloud leaves the screen some other way, such as a tap that returns it early, the old subscription stays alive. When the pool rents the same object out again, a new watcher is probably set up for the new trip, so two watchers are waiting. When the cloud drifts off, both fire and it is returned twice. I will add `TakeUntilDisable(this)` before `Take(1)`, so that returning the cloud to the pool, which disables it, also ends the watcher from that trip. Each trip then has exactly one live watcher. I prefer this to adding guards in the pool or tracking whether the cloud is already pooled, because it ties the watcher's lifetime to the cloud's active life at the one place the leak starts.

The test should pin down the full sequence. Build a `CloudPool` with a `Cloud` prefab and rent one cloud. Tap it three times with pointer-down events and wait until the pool count is 1. Check that renting again returns the very same instance. Run the engine long enough for the cloud to drift off, then assert that the pool count is still exactly 1 and not 2.